In MruItemClicked, the local that holds the clicked recent-list entry is named `mru`. That reads as if it were the list itself, not the single file or folder path from the item's Tag. Give it a name that says it is a path, so readers don't misread the dispatch. Behaviour stays the same.

MruItemClicked takes the clicked ToolStripMenuItem and reads its Tag as a string. It then switches on item.OwnerItem.Name to decide what to do. For "mnuImageRecentImages" and the default case it calls SelectMainImageFile and SetMruList(MruListType.Image, …, false). For "mnuFileRecentProjects" it calls LoadProject, but only if CheckChangesLoss passes. For "mnuImageRecentFolders" it calls SetSourceFolder. The local is called `mru`, yet it holds one path and is passed to calls that expect a path. Beside MruListType and SetMruList, that name suggests a list.

I'm renaming the local to `path` everywhere in the method. I'm leaving the switch, the case strings and the existing comment about designer item names alone, and I'm not reworking the dispatch. This is purely a readability fix. The local's scope ends with the method, so nothing outside it needs to change, and any existing tests of MRU clicks should still pass as they are.